The bag window's sort button has no end-to-end test proving that pressing it reorders the carried items. Add a client test that opens the bag, presses sort, and checks the items end up in ascending order from the first cell, so a regression in sorting is caught.

The test class already enters a character with chosen bag contents through EnterAs, opens windows by clicking HUD paths, and waits with client.Until. What is missing is a case covering the sort button, which is probably the third button on the right of the inventory body, BagButton3. I give the character four items in a scrambled order, with main ids 11, 5, 2 and 1. I open the bag from the mobile HUD button and wait until the sort button is shown before clicking it, because the window probably builds after the click.

Sorting probably takes a server round trip, so I can't assert right after the click. I wait until the item with main id 1 sits at cell 0, since it is the clearest sign that the reorder arrived. Then I assert that cells 0 to 3 hold 1, 2, 5 and 11 through GameSession.BagAt. That pins down both the ascending order and the packing from the first cell. The login-page channel-state change in another file is unrelated to this test.